Under Mono, turning the mouse wheel over the clients grid while the map holds the focus zooms the map instead of scrolling the grid. The wheel should go to the control under the pointer, whichever control has the focus. Otherwise a user scrolling a list next to the map finds the map zooming instead. The UI test should also cover this case, not just wheeling over the map while the grid holds the focus.

The wheel redirection in the other component reads the point out of lParam and assumes it is in screen coordinates. It then uses WindowFromPoint on that point to find the control that should get the message. Under Mono, lParam holds the point in the client area of the window under the pointer. A point like (100, 100) in the grid's client area is taken for a screen point and resolves to whatever sits there on screen, here probably the map. So when running on Mono, detected through Type.GetType("Mono.Runtime"), I take Cursor.Position instead. The pointer is where the wheel turned, so this is the right source. Converting lParam with the focused window's PointToScreen is not an option, because I cannot be sure which window the coordinates belong to. The .NET path keeps decoding lParam as it does now.

The test already fakes wheel button 4 over the map with XTest. I'll turn that into a helper that takes the control and the X button. The helper places the cursor, sends the press and release, then pumps until the control under the pointer gets the focus. That replaces the old zoom-ratio wait, so it fits both directions. After the existing zoom-in assertion, I record the ratio and wheel with button 5 over the grid while the map holds the focus. The test should then require that the grid ends up focused and that the map's ZoomFactor.Ratio is unchanged.